Reloading the scene should leave nothing of the previous one behind. Today the old ads manager keeps listening for rewards, and old interstitials are never cleaned up. Coins only expire correctly when the game runs in small steps. Tests and the console driver should be able to reset the scene and advance time by whole seconds and still get correct results.

Right now the scene builder names the coin prefab "Coin" only so that the driver can find coins by their clone name. It hides the congrats object with a SetActive call after building it. It advances a second as four 0.25 frames in PlayOneSecond, probably because expiry is only right with small steps. Tests reset the engine by clearing its object and behaviour lists and replacing the rewarded ad instance. The AdsManager never unsubscribes from OnAdRewarded and never destroys the previous InterstitialAd before making a new one, so a reload can pay a reward twice.

I give AdsManager an OnDestroy that unhooks the handler, and I destroy the old interstitial before loading a new one. With the engine tracking each object's destroyTime, Coins() can select objects that have a pending destruction instead of matching names. The driver and tests can then call Engine.Play(1) directly. One risk is that any other object with a timed destroy would also count as a coin, which still needs a look. The congrats object can start inactive through its initializer. Tests should check that after a reload a rewarded ad pays exactly once, and that coin counts follow the expected sequence across one-second steps.